The combo scoring on traffic touches still reaches the other car's components through Unity's old shortcut accessors, which newer Unity versions no longer support. Updating Unity therefore breaks the project. I want the combo counting to keep working, unchanged, on the current engine.

When another collider touches a car, ComboSetup checks the other object's ComboSetup. If its hitCombo is true, the value of mComboTwo picks whether CarMain.mComboScore or mComboScore2 goes up. The hitCombo half of each condition goes through `other.collider.GetComponent`, which relies on the `collider` shortcut property that newer Unity drops. The mComboTwo half already calls `other.GetComponent` directly. Since `other` is probably already the Collider here, the `.collider` hop is redundant. Calling GetComponent on `other` reaches the same GameObject, so the result does not change. It also makes both halves of each condition match.

The same shortcut removal affects other files, so they need the same treatment. CarMain uses `rigidbody` and `renderer`, ReplayManager2 uses `rigidbody`, and DynamicTextureSequence_CSharp uses `guiTexture`. Each of these becomes an explicit GetComponent call.

The null case stays as it is. The comment says every OtherTraffic collider needs a ComboSetup, and without one the lookup would fail now just as before. A test should check that a touch increments mComboScore when the other car's mComboTwo is false, and mComboScore2 when it is true.